The loot window exposes a per-instance card scale field in the inspector, but loot cards should always show at their natural size. A stray or stale value on a prefab could shrink or enlarge reward cards. Loot reveal cards should always appear at normal scale.

Right now LootWindowUI carries a serialized m_cardScale, defaulting to 1.0f. Its only use I can see is as the scale argument to m_lootOpenUI.Show, alongside the rewards, the OnHidden callback and this. Because it is serialized, whatever a prefab or scene has saved overrides the default, so a window can end up showing cards at an odd size with nothing in code to explain it. Nothing in the window needs a different scale, so I drop the field and pass 1.0f straight to Show. I am not touching LootOpenUI's signature, because other callers may rely on the scale parameter. That still needs a check.

Any prefab that saved m_cardScale will keep an orphaned serialized entry. Unity probably ignores it quietly, but I should look for prefabs where it was not 1. A test should open a loot window and confirm that the revealed cards come out at unit scale.